With a gamepad, if the map menu is closed while the pointer rests on an option such as Close, that option stays "pointed at". Reopening the menu and pressing another option then misfires, and the press on Settlement Menu does not open Rank 1 Districts. Reopening should start clean, and a press should go to the option actually chosen.

The gamepad map menu probably tracks which option the pointer is over through OnTriggerEnter and OnTriggerExit on each button. When Left Click is pressed on Close, the menu hides itself. The pointer collider never leaves Close, so no exit ever arrives and the pointed-at state survives. On reopening, that leftover state probably either wins over the newly entered option or fires first. As a result, choosing buttons[1] does not bring up Rank 1 Districts as it should. The likely fix is to clear the pointed-at option whenever the menu hides or opens, rather than relying on exit events, because a hidden object gets none.

I still need to look at where the hover state lives, so I can reset it in the hide path. Other menus with the same pattern may need the same reset. The test should open the menu, deliver OnTriggerEnter on buttons[7], click, and confirm that MapMenu_Background is gone. It should then reopen, check that the header reads Settlement Menu, choose buttons[1], and assert that the background exists and the header reads Rank 1 Districts.